The VC configuration code still names the server binding types through the `VirtualInfrastructure.Vmomi` namespace. It does so through an alias and through several fully qualified names: the licence manager's feature info, the `NotSupported` fault and the historical interval array. The bindings now appear to be reached as `Vmomi` directly, as other client code already does, so these references need to follow. The file should build against the current bindings, name the types consistently as `Vmomi.*`, and behave exactly as it does today.

Right now the file declares `using Vmomi = VirtualInfrastructure.Vmomi;`, and most of its code refers to types as `Vmomi.Something`. A few places skip the alias and spell out `VirtualInfrastructure.Vmomi` in full. One is the loop over `FeatureInfo` in the edition list. Others are the two `catch` clauses for `Fault.NotSupported`, around `GetSource` and `ConfigureSource`. The last is the declaration and initializer of `mServerHistoricalIntervals`. Other client files use `using Vmomi;` and names like `Vmomi.Core.PropertyCollector` and `Vmomi.ServiceInstanceContent`. So the bindings are probably reached as a top-level `Vmomi` namespace now, and the old path is probably what breaks here.

I'll drop the alias and let `Vmomi.X` resolve on its own, then shorten each fully qualified name to `Vmomi.X`. This is better than repointing the alias, which would leave two spellings in the file and keep a redirection nothing needs any more. I'm also adding `using VpxClient.Common.Util;`. That is probably because a helper from that namespace is referenced elsewhere in this file and was previously found some other way. I still need to confirm which name needs it and check that it doesn't create an ambiguity. Other files had to add an explicit `Helper` alias for exactly that reason. `VirtualInfrastructure.Utils.Log.Trace` stays fully qualified, since it has nothing to do with the bindings.

Behaviour should not change. The same fault type is caught, so the `NotSupported` paths still set `licenseSource` to null or log a trace. The same array type is created for the statistics intervals. The main check is that the project compiles with no unresolved or ambiguous names. I'll also grep the rest of the project for leftover `VirtualInfrastructure.Vmomi` references. A quick run of the config dialog's licence and statistics pages would confirm that nothing bound differently.